The client code calls server requests and session updates through unclear short names such as `kye`, `kcr` and `kdl`, so every call site is hard to read and review. The methods should be renamed to names that describe what they do. The rename is wanted across the codebase, and behaviour should stay the same.

In this friend-invite reward code, `LoadInviteReward` and the claim method both send their requests through `GameServerClient.GetInstance().kye(...)`. On an "ok" result, the claim method passes the `_user_game` dictionary to the session's `kcr`. Nothing in the name `kye` says that it sends a named request and fills the result. Nothing in `kcr` says that it stores the user's game data. The same calls repeat in the message, shop, attendance, stage and expedition code, so I am renaming them at the source and at every caller: `SendRequest` and `SetUserGame`. I will do the same for related ones such as `kdl` to `SetVip` and the stage and battle-context members.

I am not adding wrappers under the new names with the old ones kept alongside. Two names for one method would leave the confusion in place. This is a pure rename, so arguments, request strings and the `result == "ok"` checks stay untouched. Any caller I miss will fail to compile rather than misbehave, and that is my check. A test should still confirm that claiming a reward updates the session's user game and applies the result just as before.